When the debugger stops while running a selection of the editor text, the current-statement marker lands on the wrong line. It is counted from the top of the document instead of from where the selection begins. The marker should sit on the statement that is actually executing.

Today the marker line comes from this.ea.InvocationInfo.ScriptLineNumber. That number is clamped to the snapshot's LineCount, one is subtracted, and the result is floored at zero. The number is relative to the text PowerShell received. For a saved script that text is the whole document, so it works. When script is null or empty, the run is probably a piece of buffer text starting at some offset. Then the line number is relative to that piece, and the mark drifts upward by however many lines precede it. I add a base line only in that case. The base is the zero-based line containing Provider.Posh.Offset, and I clamp the offset to sn.Length so a stale offset past the end of a shrunken snapshot cannot throw. When script is set, the base stays zero.

The existing clamping still covers overshoot past LineCount. The remaining things to check are that Offset really is the start of the executed text in this path, and that it is current when the stop arrives. A test should start a selection a few lines into a document, stop in it, and assert the currentstatement mark is on the selected statement's document line. It should also confirm a whole-script run still marks the same line as before.